In `UpdateAsync` of `SyoteiWorkTableController`, the result of the initial `ReadAsync` call is stored in a variable whose name suggests a required-field ("hissu") check. In fact it only records whether the record already exists. The method uses it in three places to choose between updating an existing row and inserting a new one. The misleading name makes the insert/update branching harder to follow and invites wrong assumptions during maintenance. The variable should be named for what it holds. Behaviour must stay exactly the same.

Right now `UpdateAsync` first calls `SyoteiWorkTableController.ReadAsync` with a model built from the incoming customer and office keys, and stores the result in `hissuResult`. Only `ReadResult.NoData` is ever tested against it. It appears in two places inside the save-type branches, each under a "既存なら" comment. There, for an existing row, it decides whether the other average-related parameters (`@年平均端数処理区分`, `@年平均小数桁数` in one branch, `@年平均所定労働日数`, `@年平均所定労働時間` in the other) also get set. It appears once more before building the SQL, where it picks the UPDATE path and fills the delete parameters, which the UPDATE statement does not use. Nothing about the value is a required-field check, so the name points readers in the wrong direction.

I'll rename the variable to `readResult`, which says plainly that it holds the outcome of the read. I considered a name like `exists` holding a boolean, or a helper that computes existence once. I'm avoiding both. Either one would change the comparison sites, and this should stay a pure rename with the `!= ReadResult.NoData` checks untouched. A boolean would also hide the other `ReadResult` values in case someone later needs to tell them apart.

The variable is local to the method, so the three comparisons plus the declaration are all that must change. I should still check the rest of the method for any other use of the old name, or the build will break. Since behaviour doesn't change, no new test is strictly needed. Existing tests for both the insert path (no existing data) and the update path, under each save type, should still pass. They confirm that the parameter sets for each path are the same as before.